Backup and restore should work wherever the local database lives, not only in the program's own database folder. Users who have moved their database elsewhere need the backup-then-restore round trip to bring their data back just as reliably. Today the backup tests only exercise the program-folder case, and the header describing backups names that location alone.

The test BackupNowThenRestoreBringsBackTheDataOfTheBackup currently builds its LocalDatabase with programFolder: true. It creates a backup under db.Folder in a "saved" subfolder as before-b.sdf and then restores from it. So the round trip is only checked against the database sitting in <program>/database/baccsdb.sdf. The file header also describes only that location. A database moved to another folder is presumably still baccsdb.sdf there, but nothing pins down that BackupCreate and the restore path read and write that moved file rather than the program-folder one. The backup and restore code itself probably still needs a look to confirm it resolves the current database path.

The simplest change is to turn the existing fact into a theory over programFolder with the values true and false, and pass the value straight into LocalDatabase. This keeps one body for both locations rather than duplicating the test. Because the backup path is built from db.Folder, it follows whichever folder the fixture uses. I also update the header comment so it names the moved-folder case. The test has to show that the data restored matches the backup in both layouts. If restore silently wrote to the program folder while the database lives elsewhere, the false case would fail.